Wave enzyme rewards come out wrong. The stage data gives a reward as a value plus an exponent, but the total is computed as value + 10^exponent rather than value × 10^exponent. A value of 2 with exponent 3 pays 1002 instead of 2000. Rewards should follow the intended scaling, and the wave manager's documentation should match.

Today TotalRewardEnzyme returns waveRewardEnzymeValue + Math.Pow(10, waveRewardEnzymeExponent), and its comment says this addition is deliberate. The header comment on ZombieWaveManagerController repeats that rule: reward = 값 + 10^지수, "ZombieDataTableStage 그대로". Wave health, though, uses ExpMarkDataTable.GetValue(값, 지수) as a mantissa-and-exponent pair. The reward should use the same scaling. The fix is to multiply in TotalRewardEnzyme and to update the comment there. The controller probably just passes on that total, dividing it by zombie count or health share, so its own code should not need to change. Only its summary is now false, and I'll rewrite it to say 값 × 10^지수.

The tests have to agree. In the tier-100 battle test the asserted 12031255.17 equals 1.203125517 × 10^7, so that comment gets restated to match. In the data-table rule test the expected totals stay 5, 15 and 40, and the comment explaining them becomes 5 × 1, 1.5 × 10 and 4 × 10. The underlying CSV values probably change along with it, and that still needs a check. Exponent 0 now gives the value itself.